Nothing checks what View Cell in the critical-limits form plots for a chosen cell. We want a test that picks a column-4 cell, asks for a 1-day running average, and pins the plotted series to that cell's daily means. Day 1 should be 0, since at 2 m deep there is no habitat. Days 2 and 3 should reflect the cell's own deeper water. Without this, a regression in that plot would go unnoticed.

The fixture already opens the critical-limits form with a threshold through `CriticalLimits("1")` and drives it through `Find` and `Click`. For this job I set `txtL` to a column-4 cell. I find the cell in `m_model.Grid.Cells` and use its index plus 2, probably because L numbering is offset from the list index. View Cell first opens a modal `frmOptionView`, so the test cannot touch it in sequence. Instead I start a WinForms `Timer` that polls for the visible options form. It then disposes itself, writes "1" into row 1, column 2 of `gridOptions` (the running-average days) and presses `btnOK`. After that I click `btnViewCell_Click` and take the last open `frmPlotTS`.

The assertion covers the X and Y of every point in the last chart series. The expected points are (1.5, 0), (2.5, 4) and (3.5, 6). They sit at mid-day, one per output day. Day 1 is zero because of the 2 m depth. Days 2 and 3 follow the column's deepening. A 1-day window keeps each point equal to that day's mean, with no smoothing across days. Comparing the whole sequence also catches a wrong cell, a missing day or a shifted time axis.